Reloading the WaWi setup settings currently throws away the lock/row-version helper along with the print-settings table. Anything that holds the helper then loses its state on a reload. The helper should survive reloads, and the print-settings table should still be refreshed each time.

At the end of the load routine, after the reader values such as CITec and ERechnungFormularID are read, the code builds a new rowVersionInfo through CreateRowVersionInfo() on every call. It also builds a new ZephirDataTable for belegdruckeinstellungen. The comment says plainly that both are recreated. Building the lock helper fresh each time probably drops whatever version or lock state it tracked from an earlier load. Later saves or lock checks would then compare against a new, empty object instead of the one set up before.

I will create rowVersionInfo only when it is still null and reuse it after that. The print-settings table stays recreated, so unsaved print-setting changes are still discarded, as the comment says. The comment needs to be corrected to match. I still need to check that CreateRowVersionInfo does not need per-load input that a reused instance would miss, and that the helper refreshes its row version by itself. A test should load twice, check that the same rowVersionInfo instance remains, and check that dtBelegDruckeinstellungen is a new table.